Processing a price file and reading it back breaks on machines whose culture writes decimals with a comma, such as de-DE. Processed files should look the same on every machine. The tests need to check this under such a culture, and one test's culture setting must not carry over into later tests.

The test base class makes a temporary folder per test and deletes it in Dispose. The DAO tests are becoming theories that set CultureInfo.CurrentCulture to de-DE or to the invariant culture before calling LoadData or ProcessRawData. That setting belongs to the thread, and xunit probably runs the next test on the same thread. Without a reset, a later test could run under German formatting and fail, or pass, for reasons unrelated to what it checks.

The base class already owns per-test cleanup, so it is the natural place to reset the culture. Every test that changes it is then covered, and no test needs its own try/finally. I will record CultureInfo.CurrentCulture in a field when the instance is constructed, which happens before the test body runs. Dispose will restore it before deleting the folder, so the reset happens even if the delete throws. The check that matters is that a de-DE run followed by a plain run still produces and reads back the same numbers.